The block that gives the nine federal boxes on this Vermont 1041 screen their themed button image casts the resource PribeNia.ow to Image on every line. The cast appears to add nothing, and it makes the block noisier than it needs to be. The same kind of leftover casts are being cleared from the related screens. Please tidy these assignments so they read plainly. Every federal box must still show exactly the same image on its first right-hand button, and nothing else about the screen should change.

Right now, in the branch that handles the federal fields, nine assignments each take PribeNia.ow, cast it to Image, and store it in ButtonsRight[0].Appearance.Image. The boxes are the ordinary gain, farm income, non-VT municipal, other income, estate insurance, business income, capital gain, interest income and ordinary dividend fields. The comment above them notes that each box must already have a right-hand button at index 0, or the line throws. I keep that comment as it is, because it stays true.

The cast is redundant only if ow's declared type already converts implicitly to Image, for example Image itself or a subclass such as Bitmap. I need to confirm that on the PribeNia property before I drop the cast. If ow were declared as object, removing the cast would stop the code from compiling and would not be a tidy-up at all. Assuming the type fits, the runtime result is the same: the same object reference goes into the same property, with no conversion and no new failure mode. I drop the cast on all nine lines rather than on some, so the block stays uniform. I leave the object alone and do not wrap it in a shared local or a loop over the controls. That would change the structure and the order of evaluation more than a cleanup calls for.

The companion screens get the same treatment. In the scratch-pad and override handlers there, the active control is already held in a variable typed UltraMaskedEdit. Re-casting it to UltraMaskedEdit, or casting ButtonsRight[0] to SubObjectBase just to reach Tag, is the same kind of clutter. Tag and Key should already be reachable on the editor button. This file needs no other edits.

There is no new behaviour to test. The useful check is that the screen builds, and that opening it in the federal mode still shows the themed image on the first right-hand button of each of the nine boxes. An existing UI smoke test that opens this form, if there is one, would probably cover that without changes.